When an ffmpeg encode fails, the user sees only an error carrying the exit code. The in-app log receives just the lines that mention frames, streams or errors, so the real cause is often lost. I want every encode to leave a full record of ffmpeg's output next to the output file, including the command line and a timestamp. This lets a failed run be diagnosed after the fact. If that record can't be written, the encode should still go ahead.

Right now this method builds the ffmpeg argument string, sends "ffmpeg {args}" to logLine, and runs the process through RunProcessAsync. Each stderr line drives ReportTimeProgress, but it is passed to logLine only if it contains "frame=", "Stream", "Error" or "error". A non-zero exit code raises InvalidOperationException with Lang.Get("FfmpegError", exitCode), which carries nothing beyond the code. The message ffmpeg actually prints on failure often matches none of those substrings, so it is never shown and never saved. I don't want to widen the logLine filter, because that would flood the UI log with every line ffmpeg writes.

Instead I'll write every line to a file named outputPath plus ".log". The header is a timestamp, the full command and a blank line. I'll use UTF-8 without a BOM and set AutoFlush, so the file stays current if the process is killed or the operation is cancelled partway. The log is a convenience and must never block an encode. Opening the file and writing the header go inside a try; on any failure I dispose whatever was opened and carry on with the writer set to null. The callback writes with null-conditional calls. The process run, the exit-code check and the final progress report go inside a try/finally that disposes the writer. That way the file is closed on success, on the thrown error, and on cancellation.

The callback writes synchronously. That is probably fine as long as RunProcessAsync calls it one line at a time, but that still needs a check. I should also update the comment on the exception so it points to the .log file. Tests should pin down four things. A failing encode leaves a .log containing the command and all stderr lines. Success still reports 100. An output path that can't be written still lets the encode run. The file is released after the method returns.